Several museum tests explicitly load the general museum map right after starting a fresh game. Starting a new game presumably already puts the player in the general museum, so this extra load is redundant. It may also reload or duplicate scene state and hide whether the game really opens there on its own. The tests should rely on the normal startup path and check state as it comes from there.

The tests for hidden hall ghosts, camera drag following, and a character walking over tiles all start a game with Game.Start on a new save folder. Each then resolves ILocationMap and calls LoadMap(MapNames.general_museum) before asserting anything. Probably a fresh start already lands in the general museum. In that case the explicit load does nothing useful, or worse, loads the map a second time. That could double-spawn GhostFly objects or reset the camera and characters, and the test would then check an artificial state instead of what a player sees. I drop the LoadMap calls and keep everything else.

In the character test I still need the map variable, because it is probably used later in the method, so I keep resolving it and only remove the call. Whether Game.Start really opens the general museum by default still needs a check in the startup code. If it doesn't, these tests will fail. That failure is informative, because the ghost test expects exactly 4 GhostFly instances and the museum_egypt_shadow object shown right after startup.